When the print spooler refuses a raw ESC/POS job, the slip is not printed, yet the job is still confirmed as printed. This covers cases such as a CUPS queue that has been set to reject jobs. As a result, the slip is lost and nobody finds out. A slip that the spooler did not accept should be treated like any other print failure. It should stay pending so the next pass retries it, and it should be reported with the printer name so staff can see which printer refused it.

Each ESC/POS slip method builds its byte buffer, appends the cut with the configured bottom spacing, and calls RawPrinterHelper.SendBytesToPrinter. The method then returns normally. SendBytesToPrinter returns a bool, and every print method throws that result away. A refused job therefore looks like success to the caller. That is why the job is marked "onaylandi" even though nothing came out of the printer. Other failures, such as "Yazıcı bulunamadı", already surface as exceptions, and the polling loop turns those into "yazdırılamadı" lines and leaves the job pending.

The smallest consistent fix is to check the return value in every slip method and throw when it is false. The message should be "Yazıcıya gönderilemedi: " followed by the printer name. This feeds the existing exception path, so the confirm and retry logic needs no changes. I could change SendBytesToPrinter to throw on its own, but other callers may rely on the bool, so I'd rather keep the check at the call sites. This class has four such call sites: the methods ending near MASA DEGISTIR, MASA BIRLESTIR, BILGILENDIRME, and the end of the file. The same pattern exists in at least two other EscPos slip classes, and they need the same edit. Otherwise one slip type would keep silently confirming.

The test should make a real queue reject jobs, using cupsreject on "Kasa" and restoring it with cupsaccept in a finally block. It should then print an iade slip to Kasa. It should assert the "İade fişi → Kasa: yazdırılamadı, Yazıcıya gönderilemedi: Kasa" line, check that the slip stays pending, and check that the next pass sees one more pending job than before. The test moves the job it still expects to be confirmed onto "Mutfak".